The touch-key bit layout for the menu screens has been reassigned, and this menu code still tests the old hard-coded bit values. As a result, the back/cancel soft key no longer closes menus or cancels item use. The max-use buttons, the party-member row and the main-menu shortcuts (share, leader change, trophies, gifts) react to the wrong bits or to none. Separately, closing the menu leaves a menu drawing layer switched on, so stale menu graphics can remain on the map. Menu touch input should work again under the new layout, and closed menus should leave nothing drawn.

The menu handler tests raw 64-bit masks on app.joyTrg and app.joyOldOffTrg. Back/cancel is checked as bit 16777216 in several places: the item-use confirm path, the max_use_flg == 2 branch, the cancel that also fires for item_use_mode 6 with selUse 0, the generic back-out guarded by menu_ret_cancel_flg and menu_pos_spd_x, and the top-level else-if that plays sound 10. The item screen's touch block uses 51540639744. Its high part, 51539607552, is meant to be the two max-use buttons, and its low part, 1032192, covers bits 14 through 19, which is the party-member row. The main menu checks shortcuts at 1610612736, 536870912, 1073741824 and 2147483648, and it finds a plain menu tap through 4026531840, which is bits 28 to 31.

Under the new layout the soft back key has its own named bit. The max-use buttons move to slots 20 and 21 (3145728). The main-menu buttons occupy slots 14 through 23, which is 16760832 when combined. The shortcut buttons map to named key slots: share is KEY_DIR_25, leader change KEY_DIR_21, trophies KEY_DIR_22 and gifts KEY_DIR_23. Every old literal now points at the wrong bit.

For the soft key and the shortcuts I plan to use the named key constants rather than new literals, since those bits are the ones most likely to move again and a name makes the intent plain. For the row and slot-range masks I will keep numeric literals, because they are unions of contiguous slots. Each one gets a comment giving its slot range, and each comment must stay in sync with the value it describes. The combined item mask becomes 4177920, which is 3145728 | 1032192.

The max-use arithmetic needs care. touchAct is 2 plus get_sc_key_idx of the masked bits minus an offset. The old code subtracted 33. For slot 20 to give touchAct 2 and slot 21 to give 3, the offset becomes 6. That implies get_sc_key_idx reports slot 20 as 6, probably counting from the start of the row at slot 14. I still need to check how get_sc_key_idx numbers its result before I trust the 6. The plain-menu keyIdx lookup uses the same helper with the widened mask, so whatever the menu_exec path expects from keyIdx has to match that numbering too. The shortcut checks keep their order, so share is still tested first. Under the old value the share mask overlapped the leader-change and trophy bits. Now each shortcut has a distinct bit, so the order no longer hides anything.

The drawing problem comes from app.cptDrw. When the menu closes, the code clears only bit 32 (&= -33), but the menu also sets bit 16 for another layer, so that layer keeps drawing after close. I will widen the clear to -49, which is ~48 and covers both 32 and 16. On the path that closes the mnuFlg 16 layer with mnuFlg &= -17, I will also clear cptDrw bit 16 so that the layer and its drawing flag go off together. The joyTrg &= -257L there stays as it is. Other files define the new key layout and the constants, and they have to agree with these values.

Tests should cover the following. Touching slot 20 yields touchAct 2 and slot 21 yields touchAct 3. Slots 14 to 19 take the party-member path. Each of the four shortcut bits yields touchAct 2 through 5. A tap anywhere in slots 14 to 23 selects a plain menu and clears twitter_button_flg, top_change_menu_flg and trophy_menu_flg. The soft back key cancels item use and backs out of menus. After the menu closes, cptDrw has neither bit 16 nor bit 32 set.